The SENTRON PAC communication module rule wrongly reports an error when a compact holder is plugged into the meter. These holders sit outside the meter model's article group but are valid on the meter. The rule should stop flagging them while still flagging genuinely foreign modules.

Today `CommunicationModuleRule` walks each rack of the PAC and picks the first plugged module whose MLFB is not in the meter model's own article group. The first such module on a rack becomes a constraint violation naming the device, the module and the rack. Compact holders belong to their own article group, "SentronPacKompakthalter", so they always fail that test and raise a false error.

The narrowest fix is to exempt that group in the same `FirstOrDefault` predicate. A module is then reported only when it belongs to neither the model group nor the holder group. I prefer this to widening `modelGroup` or building a separate allowed list, because the exception is a single group. I also update the summary to mention that holders are accepted. Tests should cover three cases: a holder alone gives no violation, a module from another meter model still gives one, and a foreign module next to a holder is still reported.